The filter-design code reads shared settings under names that say nothing about what they hold. Pole and zero counts are called FrameCount, SkipCount, RetryCount and WarmupCount. The selected root and its kind appear as TriggerIndex and IsSyncing. Stability and design failure are IsFocused and IsReversed. Worst, the ripple and attenuation values are called StopbandEdge and PassbandEdge, which suggests frequencies and points the wrong way. Anyone reading the pole/zero, stability or save logic has to reverse-engineer every name. I want names that match the filter-design meaning, with identical behaviour and an unchanged saved-file layout.

Right now this class designs IIR and FIR filters and maintains second-order sections from pole and zero data held in AppSettings and FilterSettings. The meaning is only recoverable from usage. FrameCount sizes the poles vector copied from Denominator, and SkipCount sizes the zeros copied from Numerator, so they are the counts of extra poles and zeros. RetryCount bounds the loop over the designed pole entries in CheckStability, and the extra-pole check runs from RetryCount to RetryCount + FrameCount. PrimaryEntries feed section rows at column offset 3 (denominator) and SecondaryEntries at offset 0 (numerator), so they are pole and zero entries. IsSyncing picks between them, TriggerIndex is the selected point, IsFocused is cleared whenever a root rounds to magnitude 1 or more, and IsReversed is set whenever a design throws or fails validation.

The FilterSettings names are the most misleading. Every order function is passed Coefficients, then StopbandEdge, then PassbandEdge. ChebyshevIFilter receives StopbandEdge where the passband ripple belongs, and ChebyshevIIFilter receives PassbandEdge where the stopband attenuation belongs. So Coefficients holds the band-edge frequencies, StopbandEdge is really the passband ripple, and PassbandEdge is really the stopband attenuation. The names are crossed, not just vague, and that is a trap for anyone editing the design calls.

I am renaming rather than wrapping the old fields in well-named properties or adding comments at each use. Aliases would leave two names for one value, and comments do not stop the next edit from using the wrong one. The new names are AddedPoleCount, AddedZeroCount, DesignPoleCount, DesignZeroCount, SelectedRootIndex, SelectedIsPole, IsStable, DesignFailed, PoleEntries, ZeroEntries, EdgeFrequencies, PassbandRipple and StopbandAttenuation. Tolerance becomes SamplingRate where the save code prints it. I leave TertiaryEntries, IsSelecting, Divisor and FilterNames alone for now because their meaning is less clear to me. The doc comments that mention the old names have to follow, including the ones on BuildTransformMatrix, ComputePolyCoefficientsB, CheckRootMagnitudes, CheckStability and DesignFilter, and the note about reading trigger+1.

The crossed pair is the main hazard. I must rename each field to what it holds, not swap which value goes to which argument. After the rename, each call should get exactly the same value in the same position as before. The save and load code need the same care. Field 5 is written from and read into PassbandEdge, so it becomes StopbandAttenuation. Field 6 comes from StopbandEdge, so it becomes PassbandRipple. The column order in the file stays the same, so existing saved designs still load.

Because these are shared settings, every reference in the project has to move together. That includes the plot-point update code, which picks series 1 for poles and indexes with the selected root, the save routine's all-four-counts-zero guard and design-failed refusal, and the loader. There are probably more readers elsewhere, so I will let the compiler find them rather than trust a text search. I will also check whether any UI label or serialized key repeats the old names.

Since nothing should change in behaviour, tests should compare before and after. Designing each IIR shape gives the same order, Ws, polynomials and gain. Loading a saved design file and saving it again gives the same fields in the same positions, with fields 5 and 6 still mapping to attenuation and ripple. CheckStability still clears IsStable for a pole whose magnitude rounds to 1.0 at four decimals. DesignFailed is still set when a design throws.